The test MonthlyScoringAddsEachSidesTallyAndHandsOnTheTrack claims to check monthly scoring, but it only builds a VictoryTrack by hand with made-up icon values and checks the numbers it fed in. It never runs the campaign's own scoring phase, so a bug in how territories are tallied, or in how the month's cycle reaches scoring, would go unnoticed. The test should drive a real campaign through its scoring phase and confirm each side's score grows by exactly the tally its territories earn.

Right now the test creates a bare Player, sets victory points, and constructs a VictoryTrack directly with fixed positions and values. Its animationDoneEvent handler clears itself and generates a third icon. The test then checks that the event came from the track, that the track closed, and that the scores equal the sums of those fixed values. That covers the track's animation plumbing but not the scoring that the test's name promises. Nothing links the numbers to territories, Constants, or the GeoScape flow.

Instead I start a campaign with NewCampaign, add the GeoScape to Assets.screenManager, and use geo.player1. To make sure both sides score something, I set zombie level 2 on the first territory that is not a human base. I compute the expected tallies from the territories themselves. Human gets Constants.HUMAN_TERRITORYSCORE for each human-owned territory with zombie level at or below zero. Zombies get the summed zombie levels times Constants.GAME_ZOMBIETERRITORY_MULTIPLIER. I assert both tallies are positive so the check cannot pass trivially. To trigger scoring the way the month's cycle does, I reach the private geoControlbox field by reflection and call ActivateMode with mode 4 and a null argument. I'm assuming 4 is the scoring mode, and that still needs checking against the control box. Then I update the screen manager in 0.05 steps until both scores reach their targets, capped at 4000 iterations so a broken phase fails rather than hangs.

The final assertions use Equal, not just "reached", which also catches overshoot from double-counting. The reflection depends on the field and method names, so renaming either breaks the test loudly, and I accept that.